Every printed receipt labels the tender line "CASH", even when the customer paid another way, such as M-Pesa. Receipts should show the tender type actually recorded on the transaction. Old transactions with no recorded tender type should still read "CASH". Customers and auditors currently see a payment method that is wrong.

Right now the tender section calls ColRight with the literal "CASH" next to AmountTendered. The transaction's own tender type is never consulted, so an M-Pesa sale still says CASH even though the MpesaReceiptNumber line prints below it. The fix is to pass tx.TenderType and fall back to "CASH" when it is null, which keeps older transactions unchanged. The ?? only catches null, so an empty-string TenderType would print a blank label. I should check how that field gets written before deciding whether to guard against empty as well. The Change line still prints only when ChangeDue > 0.

The graphics receipt renderer is being split into its own page class, and this part of the service needs small static drawing helpers. DrawCentered measures the text within the width, draws it centred, and advances y by the height plus 2. DrawRule advances y by what GdiRule returns: 10 for a double rule, 6 for a single. Callers elsewhere use other overloads, so I need to check the signatures actually line up. Tests should pin down three things: a TenderType of "MPESA" appears on the tender line, a null TenderType gives "CASH", and the change row appears only when change is due.